The local flag in the pipe `write` method is named `waiting_even`, which says nothing about what it records: whether the pipe was already connected on the first attempt. A reader can't tell why a failed write stops retrying or keeps going. The flag should have a name that states its meaning, with the retry behaviour left exactly as it is.

In `write`, the flag starts false. On the first pass of the loop (`i == 0`) it is set true if `stream.IsConnected` is already true, and false otherwise. Later, when a write throws, `if(!waiting_even) break;` gives up at once unless the pipe was connected at the start, so only a pipe that was up from the beginning gets the further attempts. The comment above the catch already says this. The name `waiting_even` doesn't, and it invites misreading as something about waiting for the connection.

I'll rename it to `connected_at_start` at the declaration, at both first-pass assignments and in the break condition. Nothing else changes, and no conditions are touched. I'm keeping the nearby files' loose names in step too, such as `bool_tmp` in `connect`, `attempts` for what is really a sleep interval, and `been` for the button blocker. A test of `write` should confirm that a pipe disconnected at first call stops after one failed write, while a pipe connected initially keeps retrying.